The second address book form reaches every control through a parameterless accessor call, such as GetDataGridView(), GetComboBox5() or GetToolStripLabel(). Hardly any code in the project looks like this. It makes the event wiring and the search filter logic hard to read and easy to get wrong. The designer partial class should expose the grid, its columns, the context menu and its items, the toolbar, the split container, the combos, the date picker, the text box and the labels as ordinary control members. Code anywhere in the form can then refer to each control by name, and behaviour stays exactly as it is today.

Right now the designer partial class of AddressBookForm2 declares no control members before InitializeComponent. The rest of the form goes through accessor calls instead. The setup block guarded by Me.Created() = False attaches handlers with AddHandler GetDataGridView().CellValueNeeded, GetContextMenuStrip().Opening, GetToolStripButton2().Click and so on. The filter code reads GetTextBox().Text and GetComboBox1() through GetComboBox5() SelectedIndex, and toggles GetToolStripLabel().Visible. It works, but every use is an indirection, and it is not how WinForms forms are normally written.

I will declare Friend WithEvents fields for every control at the top of the designer partial. Where a form has many controls of one type, I group them into one declaration per type, such as TextBoxColumn1 to TextBoxColumn13, ToolStripMenuItem1 to ToolStripMenuItem17, ComboBox1 to ComboBox5 and Label1 to Label7. I keep WithEvents so Handles clauses stay possible later. The existing AddHandler calls still work against the fields, so I don't have to rewrite the wiring into Handles clauses now. Keeping AddHandler also keeps the Created() guard meaningful, so handlers still attach only once. Every field name matches the old accessor name without the Get prefix, which keeps the call-site edits mechanical.

Two naming details need care. Form already has a ContextMenuStrip property, so that field has to be declared Shadows. That hides the base member wherever the form is accessed through its own type. Whether the form's own ContextMenuStrip property was set before and is still relied on needs a look. Several fields are named after their types: DataGridView, TextBox, ToolStripLabel, SplitContainer, DateTimePicker and ToolStrip. For that reason every declaration uses the fully qualified System.Windows.Forms type, so no type reference resolves to a field. I also still have to confirm that InitializeComponent assigns each of these fields. If it doesn't, they stay Nothing and the first AddHandler throws.

All the call sites have to change together: the event setup block, the classification and country combo construction through BddMod, the filter-label visibility check, and the SQLWhere building. A test should open the form and check that the grid's virtual cells fill in and that the context menu opens. It should also check that the toolbar buttons and the two menu items fire exactly once. The filter label should show only when the text box is non-empty or a combo index is above 0, and only for admins.